The billing report print page does not match the project billing types the rest of the application uses. Its switch on a project's billing type refers to names like FixedRate, CustomerHour, ProjectHour and ResourceHour, which are not the names used elsewhere. So the page probably doesn't build, and a project can't be sent to its report. Each billing type should again reach its own report: fixed cost to the fixed report, and customer, project and resource hourly to the hourly report. Labels and behaviour stay as they are now.

In BillRepPrint the Select Case on prj.BillingType has four branches. The one labelled "(Fixed Rate)" calls BillingListMaker.BindFixedReport with summFixedGrid. The "(Customer Hourly)", "(Project Hourly)" and " (Resource Hourly)" branches build a GroupFormatter when the layout is detailed, then call BindProjectHourlyReport. The customer branch passes CustID and the project branch passes -1. The branch bodies are fine. The problem is the Case labels: FixedRate, CustomerHour, ProjectHour and ResourceHour. Other pages that use the same enum are moving to ProjectFixedCost, CustomerHourly, ProjectHourly, ResourceHourly and TaskRate. Those pages include ProjectBilling's radio-button mapping, BillingRep, ProjectDetails and BillingListMaker. So those are probably the real members of Project.BillingTypeEnum.

I'll rename each Case label to the member its branch label describes. "(Fixed Rate)" maps to ProjectFixedCost, and the three hourly branches map to CustomerHourly, ProjectHourly and ResourceHourly. I'll match on the printed label and on which binder each branch calls, not on a rough match of names. Other files show why: BillingListMaker used to put FixedRate and TotalTime into its hourly branch, so the old names can't be trusted to line up. I'll keep the branch bodies as they are, including the leading space in " (Resource Hourly)" and the CustID versus -1 arguments.

TaskRate still needs a look. If this Select has no TaskRate branch further down, task-rate projects would get no report type set here. I'd confirm whether that is intended before changing anything. A test should print a report for a project of each billing type. It should check that lbPrjType shows the expected label and that the fixed type uses the fixed grid while the hourly types use the hourly binder. It should also check that the customer hourly case passes the customer ID.